In the page-load code of the Result2 form, the extracted page title is held in a local called `title1`. The name suggests a numbered series, but there is only one title. This makes the block that cuts, deletes, replaces and trims the title harder to read. The variable should get a name that says what it holds. Behaviour must not change: the same text goes into the debug buffer under "[title cut]" and "[title replace]", and the label `ll` shows the same text.

On each page load the method resets `tmpData` to `SetData.Param` and then extracts the title from `html`. If the `titleCut` setting contains "@@" it uses `Kaiseki.GetTag`, otherwise `Kaiseki.StrMatches`. The raw result is appended to `tmpData` under "[title cut]". If `titleDel` is non-empty, the text goes through `Kaiseki.Delete`. If the title is non-empty and `titleSearch` is set, it goes through `Kaiseki.GetReplace`. Finally it is trimmed at the end, appended under "[title replace]", and assigned to `ll.Text`. All of that stays as it is. The only problem is the name `title1`, which reads like the first of several titles when it is the single working copy of the title text.

I'm renaming it to `titleText`. I considered just `title`, but that could be confused with a form property or other title-related members, while `titleText` is unambiguous and matches what ends up in `ll.Text`. Every use inside this block must change together: the declaration, both branches of the "@@" check, the delete and replace calls, the non-empty check, the `TrimEnd`, both `tmpData` appends, and the label assignment. Missing one would either fail to compile or leave a stale reference. I should also search the rest of the file for any other `title1` use in this method's scope, though it is probably local only.

There is no new edge case. The empty-title guard before replacement and the end-only trim keep their meaning. A quick check would load a page with known cut, delete and replace settings and confirm that `ll.Text` and the Ctrl+Shift+Return copy are identical before and after the rename.